In the village battle, each of the map's four walls is drawn as its own sprite. The walls should instead be drawn together as a single mesh, one quad per wall, and the separate sprites should go. A test should show that this holds once the battle loads.

Today each wall under GameHandler/WallContainer carries its own SpriteRenderer. The request, tracked as the second job of issue 17, is to build all the walls into one mesh. That gives one object to draw instead of one per wall. I will keep the wall objects themselves in the container, since other code probably relies on them for collisions or placement. Only their visuals move into the shared mesh, so each wall loses its SpriteRenderer once the mesh is built. The building code lives elsewhere and still needs a look to confirm that the mesh object is named Mesh_Wall.

The test loads the village battle and checks that WallContainer still holds exactly four children. It checks that none of them has a SpriteRenderer left. It then finds Mesh_Wall and checks its counts: with one quad per wall there should be 16 vertices and 24 triangle indices. If the layout ever gains or loses walls, the child count fails first, which keeps the mesh assertions meaningful. The test ends with NoExceptions, as the other battle tests do.